The Part I tests that open the main screen (duro05) are unreliable. M57, M58, M60 and M61 start from a folder that has only a year of payrolls, so the main screen may not load as it would after setup. The browser check can read the address before the browser has written it. The calculator check could close an xcalc the tests did not start. Under Mono, leaving the system sends the exit mail but the window may stay open, because it is still disabled when it is closed. These tests should pass reliably and check what a real user does.

Today each of M57, M58, M60 and M61 builds its folder with Carpetas.Preparar and NominaPrueba.AnioDePrueba and then opens duro05. That folder has payroll data but not the settings files duro01 writes behind the licence, and it has no SUA folder. PartBTests already has a helper, Programa, that makes a fresh folder with those settings by driving duro01. It is private to that class, so I will make it Friend Shared. Then I will add a small local helper in PartITests that calls it, adds the test year, and writes SUADOS1.TXT pointing at "C:". All four tests get the same setup the main screen expects, and I avoid a second copy of duro01's logic. M59 builds its own folder and does not open duro05, so I leave it alone.

In M57 the browser is a shell script run through xdg-open. Once the menu click returns, nothing promises the script has written pagina.txt yet. I will poll for the file up to 100 times, 100 ms apart, and only then compare its contents. If the file never appears, the read fails loudly, which is fine.

The calculator half of M57 now runs a thread. It looks for xcalc processes started since a second before the calculator step began, kills the first one a second after it appears, and records that it saw one. Matching by name and start time could hit an xcalc that is not ours, and the thread plus Join adds moving parts. A simpler way is to start one shell command before clicking Command40. It sleeps three seconds, then runs pkill -x -P with the test's own process id, so only an xcalc that is our direct child is killed. The assertion then needs only the elapsed time: the click must block for at least 2900 ms. That shows Command40 waited for the calculator instead of returning at once. It drops the separate "seen" flag, but a button that never launched xcalc would return at once and fail the time check anyway. I should check that the calculator really is a direct child of the test process and not started through a wrapper. If it is not, pkill -P would miss it and the test would hang until someone closes it.

M61 should exit the way a user does, through the menu item ToolStripMenuItem1 rather than Command9. I will also give CFCIA a company name at column 14 along with the sender and password at 729 and 709. This is so the main screen and the exit mail have a real name to show. The padding has to keep the fields at their columns: 13 spaces plus the name, padded to 708, then the 20-character password, the 30-character address, and 20 trailing spaces.

The form code needs a change as well. In duro05's exit handler and in the other form with the same pattern, the form sets Me.Enabled = False before correo() so no other click gets in. Then it calls Me.Close(). Under Mono a disabled form is not closed, so the Assert.IsTrue(f.IsDisposed) in M61 cannot pass. I will set Me.Enabled = True again just before Close, after correo() returns, so the guard against clicks during the mail still holds.

The tests should pin down these points. M61 must find exactly the exit mail, with subject "Salida del sistema", and the form must be disposed. M57 must record the trimmed address, without the "3", and the calculator click must block for about three seconds. M58 and M60 should behave as before, now on a properly set-up folder.